Saving marks through the ParticipantMarks save endpoint misbehaves when a participant has no existing row for one of the submitted criteria, for example after a criterion is added to the exam later. The save should insert the missing mark and update the ones that already exist, so that every submitted value is stored. Graders otherwise lose scores without any notice.

The save path probably assumes that each participant already has a ParticipantMark row for every criterion and only updates values. When a row is missing, the new mark gets added with an Id the code assigns itself. ParticipantMarkConfiguration keys on Id but does not set how the value is generated, so EF Core probably treats the key as store-generated. A new entity with a non-default Id is then taken to already exist, and EF issues an UPDATE that matches nothing instead of an INSERT. Marking the Id as ValueGeneratedNever tells EF that the application owns the key, so Add really inserts. I prefer this to letting the database generate keys, because that would change the key scheme that other code probably depends on. I still need to check every place that creates ParticipantMark, seeding included, to confirm each one sets a non-empty Id now that EF will no longer supply one.

The test should copy the real situation. I create a package with one participant, delete that participant's rows for criteria 2 and 9 directly, and post marks for both through the save endpoint. Then I check that the request succeeds and that exactly one row exists per criterion with the posted values 1 and 2. Using Single catches both a mark that is missing and one that is duplicated.